The method that builds the "add to group" context menu root item names its local variable `o`. The name says nothing about what the object is, which makes the menu-building code harder to read. Give it a descriptive name without changing behaviour.

The method creates a ContextMenuItem for the node and user_dn, labelled text_add_to_group, with Empty as the click handler. It subscribes item_ContextMenuOpening_Groups_Root to ContextMenuOpening so the group entries are filled in when the submenu opens. It then returns the item. The only problem is the single-letter local `o`, which hides the fact that this is the root of the group submenu, as the comment above it says. I rename it to `rootItem`, which matches that comment and the "Groups_Root" handler name.

This is a purely local rename. The variable does not escape the method except as the return value, so no callers or other files need to change. The constructor arguments, the event subscription and the return stay the same. No new test is needed. Any existing check that the root item opens its group list should still pass unchanged.